The import tests for the file-based interfaces (Opera tab-separated text, CSV with a schema, Protel XML and Bankett-Profi XML) only check input that sits at a local path. The application can also pull these files from an ftp:// address, and that path has no coverage, so a break in fetching remote files would go unnoticed. Each of these four tests should run twice, once against a local file and once against the same file served over ftp. The two-round scenario and its expectations should stay exactly as they are for both runs.

Right now OperaTabSeparatedText, CsvTextWithSchema, ProtelXml and BankettProfiXml are plain Facts. Each builds a path under Work, passes that path to NewDatabase as the import location stored in NVConfig, and then writes the input file at that same path inside the TwoRounds callback. Writing and importing use one value, so only local-path imports are tested. The file-import code presumably also accepts an ftp:// location, and nothing here exercises it.

The fix is to separate two things that are the same for local files: where the test writes, and what address the configuration holds. In the ftp case the test still writes to a local file, but that file must be visible through an ftp server, and NewDatabase must get the ftp:// address. So I want a helper, InputFile, that takes the file name and the bolFtp flag. It returns the local path to write to and hands back, through a ByRef argument, the address to configure. When bolFtp is False, both are the same Path.Combine(Work, name). When it is True, the address is an ftp URL that points at the directory the write path lands in. The helper has to be written, along with whatever makes an ftp endpoint available to the tests. That probably means a small in-process server rooted at a work directory, started in the fixture or lazily on first use. I still need to decide where it lives and how it is torn down.

I turn each Fact into a Theory with InlineData(False) and InlineData(True) instead of writing four new ftp test methods. The scenarios are identical, and the only difference is the input location. A parameter keeps the two-round bodies in one place, and xunit reports the local and ftp cases separately, so a failure shows which transport broke. The unchanged bodies keep writing to strFile: the Opera lines, the CSV lines with schema and separator, and WriteXml with its two time-format lambdas. Only the value handed to NewDatabase changes, to strAddress.

There are edge cases. Round two overwrites the file. Over ftp the importer must see the new content and not a cached copy, and the server must not hold the file locked while the test rewrites it. The file names stay distinct per test (opera.txt, bookings.csv, protel.xml, bankett.xml), so the ftp directory shared by the theories should not let them collide, as long as the tests do not run in parallel against the same directory. I also need to check how the importer treats a file after reading it, such as deleting, renaming or moving it. If it does, the ftp side must support that too, or round two's write has to account for it. The ByRef output is initialised to Nothing before the call so the compiler does not warn.

I also update the class summary to say file imports are covered from a local path and from ftp://. Anyone reading it then knows why these tests take a Boolean. The wording about round 1 (Alpha in room 1, Beta in room 2, one booking rejected by Validate) and round 2 (Alpha changed, Beta dropped) stays the same.

For the tests themselves, the assertions inside TwoRounds must hold identically for both parameter values. That pins down that an ftp import produces the same bookings and the same rejection as a local one, and that on the second poll over ftp Alpha's change is applied and Beta is removed. If the ftp branch silently imported nothing, round one's checks would fail. That is exactly the regression this should catch.